Conferences and teams created in Edit Teams are saved to the storage device, but they never show up again. After restarting, or after choosing a save device, only the official divisions and teams appear. Custom conferences and teams saved under TeamDefs should be loaded from the chosen device, listed after the official ones, and replace any that were loaded from a device chosen earlier.

Right now RemoveUserTeams trims DivisionNames to its first two entries. It also drops teams whose league is not reserved, advancing the index only when nothing is removed. Nothing reads the TeamDefs folder back in, so made teams exist only in the session that created them. The hard-coded 2 is also fragile, so I'll trim to Game.MenuMan.NumOfficialDivisions() instead.

I'll add a public LoadUserDivisions. It first calls RemoveUserTeams, so switching devices doesn't stack teams from two devices. Then it opens the container and walks each subfolder of TeamDefs. Each folder becomes a division name, and each file in it is loaded with TeamDef.Load. Loads that return null are skipped. LeagueName comes from the folder name, and logo and icon are set to mPadTex, because made teams have no logo files. If TeamDefs doesn't exist, nothing is added, and the container is disposed either way.

The call goes where the device result is handled, right after the settings are loaded. That poll should also wait for GameMan.LoadingCompleted so the official teams are already in place and the custom ones follow them. Path building elsewhere should use Path.Combine or DirectorySeparatorChar rather than a literal backslash, so the folder layout matches what I enumerate. A test should create a conference and a team, save it, reselect it, and confirm the saved file and edits persist.